When a player launches a game from the lobby and one of the five math tables fails to download, the lobby hangs for good. It keeps waiting for a download that will never count as finished, and the player has to kill the app. The loading percentage is also wrong. It can climb past 100%, and it carries over from the previous launch. A failed table download should end the launch cleanly: hide the loading panel and leave the player in the lobby. The percentage should reflect real progress across the five tables.

LoadScene busy-waits on the main thread. It starts a table download, spins until the WebClient callback sets isDone, parses the table with MathParsing, then moves to the next index. Wc_DownloadFileCompleted sets isDone only when e.Error is null. On a failed download the loop never ends, which is the hang. isDone is also a plain bool written from the callback thread while the main thread polls it, so the write may never become visible to the loop. I'll make it volatile. The callback will record failure in a new isFailed field before setting isDone, so the volatile write publishes both values.

On failure I want to abort rather than retry or skip. Skipping would leave GlobalManager.bonusMath missing a table. Retrying inside a main-thread spin could stall just as badly. So when the loop sees isDone with isFailed set, it clears the flags, stops StartProgress by name, hides loadingPanel and returns, leaving the player in the lobby. The completed handler will also dispose the WebClient it receives as sender, so failed and finished clients don't pile up.

Progress today adds e.ProgressPercentage / 5 on every event, so it overshoots 100. That also cuts StartProgress short through its progress <= 100 check, and nothing resets progress between launches. I'll turn mathIdx into a field so the callback can compute (mathIdx * 100 + e.ProgressPercentage) / 5, a true fifth per table. I'll also reset progress to 0 before starting the coroutine.

A test should start a launch whose table fails and check three things: the Loading panel is inactive, the loaded scene is unchanged, and a following good launch still loads and shows a sane percentage.